The pause menu has no way to reach the garage from the town, so players cannot change cars mid-session without restarting. Add a way from the pause menu to the garage that keeps the player's current car selected, with start returning to town. Also, the test host's "gas" and "click" commands should fail with a plain message, not a crash, when they cannot apply.

The only route to the garage from town is GlobalEvents.OnIntentToSwitchScene(0), and today nothing in the pause UI raises it; the existing test calls it directly, which proves nothing about what a player can reach. I'll add a "garage" button next to resume, open_settings and restart that raises that intent. The test should drive it the way a player does: close settings, pause, click garage, and wait for loading_progress to reach 100%. Then it should check the Garage scene, that car_0 is on and the engine_type text reads 1.6 petrol, and that start goes back to Town.

While writing these scenarios I noticed the host gives poor errors on foot. "gas" dereferences PlayersCar() with no check, so on foot it probably fails with a null reference. "click" on something that is neither a toggle nor a button reaches GetComponent<Button>().interactable and does the same. Both should throw ArgumentException: "not in a car" for gas, and "<name> is not a button or toggle" for click. A second test in town will assert both messages exactly.